When the AXFO26 metadata mapper maps a table that has no cluster index, the mapped table comes back without a primary index, even though the service sent one. Heap-style tables such as one keyed only by RecId therefore lose their key information. Both the AX2012 and AXFO26 mappers should keep the service's primary index whether or not a cluster index exists.

In the AXFO26 DtoObjectMapper.GetTableMetaData, reading SrvMetaData.PrimaryIndex sits inside the block guarded by SrvMetaData.ClusterIndex != null. So when ClusterIndex is null, PrimaryIndex stays at its default, and the nearby comment records this. The two indexes are independent, though, so nesting one inside the other is the bug. I'll move the primary-index mapping out to its own null check right after the cluster-index block and keep the mapping itself unchanged: Enabled, Id and Name on the index, and Enabled, FieldId and Name per field. The comment should then speak only of ClusterIndex. Tables with no primary index still get nothing.

The AX2012 mapper probably handles this already, but I'd rather assert it than assume it. The test builds a table with no ClusterIndex and a single-field PrimaryIndex, RecId with FieldId 65534, for each mapper using that mapper's own service types. One uses a List, the other an array. It then checks that each result has exactly one primary-index field with that FieldId, which pins the two mappers to the same behaviour.